The penalty-zone summary that the surface scan produces is stored on the track object, not on the scan result. Every other scan statistic lives on the scan, so this summary is out of place. It should be held with the scan and logged from there, like the other figures.

Right now the loader builds a SurfaceScan from the track and then logs t.ZoneSummary when it is non-empty. The rows, the timing, the penalty zone count, and the road and kerb means are all read from t.Scan. The zone summary is produced by the same scanning work, so having it on the track means the scan writes back into its owner as a side effect. It also means the summary can be stale if the scan is rebuilt. I want the summary to be a property of SurfaceScan, read as t.Scan.ZoneSummary, so that everything describing one scan sits together.

The logging call keeps the same non-empty guard and the same message format. Only where the value is read from changes. Elsewhere, the constructor of SurfaceScan has to fill its own ZoneSummary, and the field on the track type probably needs removing. Any other readers of it need checking. A test should confirm that a scan with penalty zones yields a non-empty summary on the scan itself, and that one without zones yields an empty string, so the log line is skipped.